There are two problems in the shared helpers. Query_FW_Version throws instead of returning a version when a firmware file's CG2110_ or CG2210_ marker runs to the end of its line with no NUL after it. Such a file should report the text up to the end of the line. Separately, images loaded through the file-based image loader can fail once the loader has closed the file. These images need to stay usable for as long as the UI holds them.

Query_FW_Version finds the marker in the scanned line. It then calls IndexOf('\0', LocationofFWVersion) and passes the result straight into Substring. When no NUL follows the marker, IndexOf returns -1, the computed length is negative, and Substring throws. I don't know whether the caller catches that. Either way, the user gets an error or "Unknown" instead of a version that is plainly in the file. The fix is to treat a missing terminator as the end of the scanned line, so the substring runs from the marker to Scan.Length. The CG2110_ and CG2210_ branches are duplicates, so I apply the same guard to both. I also update the summary so it says the text ends at the NUL or at the end of the line. A test should cover three cases: a line with a NUL, a line without one, and a file with no marker at all, which must still give "Unknown".

In the image loader, the finally block closes the FileStream. GDI+ requires the stream behind Image.FromStream to stay open for the image's whole lifetime, so drawing or saving the image later can fail. I could leave the stream open, but that keeps the file locked. Instead I copy the file into a MemoryStream and build the image from that. The file can still be closed right away, and the image keeps its own backing data. I deliberately never dispose that MemoryStream, and I note this in the comment. A test should load an image, let the loader return, and then draw or save it.